The IIS management helpers leak `DirectoryEntry` objects. Several methods create or look up entries and never dispose them: children walked in a loop, the pool found in order to delete it, the pool whose status is changed, and the site entry that is only used to reach its Root virtual directory. Each of these holds native ADSI/COM resources until the finalizer runs. That is a problem for any long-running process that calls these helpers often. Every entry these methods obtain should be released when the method finishes, and each method's behaviour and return value should stay as they are.

Across this class, the outer `DirectoryEntry` is usually wrapped in `using`, but the entries obtained from it are not. In the existence check near the top, each child in the loop is compared and then dropped without being disposed. The delete-pool method passes the result of `app.Children.Find(poolname, "IIsApplicationPool")` straight into `Remove`, so nothing keeps a reference that could be disposed. The status method keeps `dirEntry`, but it only invokes the verb and commits. `SwitchWebAppPool` and `UpdateDotNetVer` are worse: they build the site entry inline and chain `.Children.Find("Root", "IISWebVirtualDir")` onto it. The parent is unreachable the moment the expression ends. Their `finally` blocks dispose `siteVDir`, but they can never dispose the site.

The cause is the same everywhere. Entries are created as temporaries or found entries are assumed to be owned by the parent. `Children.Find` and enumeration return new `DirectoryEntry` instances that the caller owns. The fix is to give each one a name and a defined end of life.

How I release each entry depends on how the method is already laid out. Where the code already uses `using`, I wrap the found pool entry in a nested `using`. For the delete, the `using` covers only the `Remove` call; `app.CommitChanges()` runs afterwards on the parent. For the status change, both `Invoke` and `CommitChanges` stay inside the `using`. In the two methods that already have a `try`/`finally` disposing `siteVDir`, I split the chained expression into a named `site` variable and dispose it in that same `finally`, after the virtual directory. I do not convert these methods to `using` blocks, which would force the existing result and exception flow to be restructured. In the loop, I dispose `child` at the end of each iteration. The check's result is already captured in `result` by then, so nothing later needs the child.

There is not much to test without an IIS metabase. The behaviour should be unchanged: creating, deleting, starting and stopping pools, switching a site's pool and setting the .NET version should all return what they returned before. If a test environment with IIS exists, the useful check is that these calls still succeed when repeated many times in a loop and that the process's handle count stays flat.